The appearance settings code in the launcher's settings view is hard to follow because its local variable names mislead. The accent colour hex string is called as if it were a 0..1 number. The panel opacity is called plain "alpha", which is easy to confuse with the accent's own alpha. The loop over user backgrounds names each entry as if it were a device. The load, save and reset paths should each name these values for what they are, so the accent and panel settings are hard to mix up. Behaviour and the saved config must stay exactly the same.

The same handful of values moves through three places in this view. The appearance load path reads them from the global theme, applies per-server overrides and pushes them into the controls. The save path reads the controls back and writes either the per-server entry or the global theme. The reset path writes fixed defaults. The load path keeps the hex colour in `rgb01`, the accent opacity in `accentA01` and the panel opacity in `alpha`. The save path reuses `accentA01` and `alpha` beside a local called `rgb`. The reset path uses `rgb`, `accentA01` and `panelOpacity01`. Nothing is wrong at runtime, but the names get in the way of reading it.

`rgb01` is a "#RRGGBB" string, yet the suffix suggests a normalised number. `alpha` sits next to `accentA01`, so a reader can easily treat the panel opacity as the accent colour's alpha channel. That is the confusion the legacy `AccentColor` handling is most sensitive to, because that field carries the accent alpha in its high byte. In the user background loop, `dev` holds a background name returned by `BackgroundResolver.EnumerateUsers()`. It is used to build the `user:` id and as the tile label, so calling it a device is simply wrong.

I am using one vocabulary across all three paths rather than adding comments or introducing a small settings record. A record would change the shape of the code, and comments would sit beside names that still say the wrong thing. The names will be `rgb` for the hex string, `accentOpacity` for the 0..1 accent value and `panelOpacity` for the panel value, with `name` in the background loop. The save and reset paths already say `rgb`, so this brings the load path in line with them. The `01` suffix is dropped everywhere: the range comments in the reset path and the clamps already say what the bounds are.

The value logic stays as it is. The load defaults remain "#0A1018", 0.82 and 0.82, and the legacy `AccentColor` still overrides the split fields via `A / 255.0`. The accent slider still stores `Math.Round(accentOpacity * 255)`, and the panel slider still clamps to 0.30..0.95. The save path still clamps accent opacity to 0..1 and blur to 0..40, and still writes all three accent fields together so the legacy combined hex agrees with the split ones. I need to check that none of the new names collides with an existing local or field in those methods. The compiler will flag a clash, but a field being silently shadowed would not be flagged, so that is worth a look.

The same kind of cleanup belongs in nearby services. In `LaunchService`, the value logged as LAA is read after patching, so `was` misdescribes it and it becomes `isLargeAddressAware`. In `FullScanService`, `MaxRetries` bounds total attempts, including the first one, so it becomes `MaxAttempts`. Its doc comment should then just say it counts the first try. Its use in the loop bounds, the backoff condition, the log line and both exception messages follows the rename, so the text still reads "after 3 attempts".

Since this is a pure rename, a test should pin down that nothing observable moves. Loading a config whose per-server entry has a legacy `AccentColor` should still put that colour's RGB and alpha into the picker and the accent slider. Saving should write matching `AccentColorRgb`, `AccentOpacity` and `AccentColor`, for example an alpha byte of 209 turning into about 0.82. Reset should produce the same default theme for both the per-server and the apply-to-all cases. User background tiles should still show their names with the same ids.